The SD card tests drive SDCardIOForm through a workaround. Instead of pressing the form's buttons directly, they queue the click to run after the answer callback returns. This exists only because of how Mono handles timer ticks, and it makes the tests harder to follow. The tests should press the buttons directly. Any dialogs those clicks open must still be answered in order, and the export results must stay the same.

Right now `Pick` selects drive E and the folder, then wraps the button's `PerformClick` in `f.BeginInvoke`. Its comment explains why: under Mono, no timer tick fires inside another, so a confirmation box opened from within the answering tick could not be answered. The export test repeats the same trick. It defers both the `NewFolderBtn` click and the `Pick("ALL", "ExportBtn")` call. The result is that each answer callback returns before the real work happens, and whether the queued answers line up depends on the message loop.

I want the clicks made directly inside the callback, and the long comment cut down to a one-line summary. This only works if `App.Answer` can now answer a dialog that opens while another answer is still running. That is probably true, but I still need to check the harness before relying on it. The nested order matters most in the export test. `NewFolderBtn` opens the folder-name prompt, which `App.Fill("FolderNameEdit", "ALL")` must answer. Then `ExportBtn` opens a confirmation, which `App.Press(DialogResult.Yes)` must answer. The test should still confirm that folder ALL ends up holding DEPT.xml, LOGOTEXT.xml and TAX.xml. Every other caller of `Pick` relies on the same deferred click, so those tests need to keep passing too.